The effect methods in FXManager, Explode and Burn, use a throwaway `tmp` name for the picked object and keep a separate `tmpSys` variable just to start its particle system. This makes them harder to read. I want clearer names and less clutter, with exactly the same behaviour.

Explode picks a random entry from explosions, activates it, fetches its ParticleSystem into `tmpSys` and calls Play. Burn does the same with fires. It also stores the chosen object in fireToPutDown before playing and then invokes HideParticles after 1 second. The names `tmp` and `tmpSys` say nothing about what the objects are, and the particle system variable is only used once.

I'm renaming the picked object to `explosion` or `fire` and calling Play directly on the GetComponent result, dropping the extra variable. I considered going further and pulling the shared pick-activate-play steps into a helper. I'm not doing that, because Burn must still assign fireToPutDown between activating and invoking, and a rename keeps the change trivially reviewable. Behaviour stays identical: the same random range, the same assignment, the same Invoke delay. Testing should only confirm that explosions and fires still appear and that the latest fire is still turned off.